Out-of-range radii passed to the update methods on AtomicCoordinationConstraints are silently ignored. The caller gets no signal that the value was rejected. Invalid covalent, ionic and repulsion radii should be refused loudly with an ArgumentOutOfRangeException, and the previously stored values should stay untouched.

At the moment UpdateCovalentRadius, UpdateIonicRadius and UpdateMinIonicRepulsionRadius each check their bounds. They construct an ArgumentOutOfRangeException but never throw it, and then return early. So a max below the min, a min under _minFeasibleRadius, or a max over _maxFeasibleRadius quietly does nothing, and the caller believes the update worked. The fix is to throw the exception those branches already build. I keep the early-exit structure, so the dictionaries are still written only after every check passes. That preserves the guarantee in the doc comment that min and max are never updated separately. I adjust that comment to say the bad case throws.

The test pins this down. It stores 0.5 to 0.8 for Fe3+. It then expects a throw for max 3.5 on the covalent update, for a reversed pair on the ionic update, and for -0.1 on the repulsion update. The stored max covalent radius must still read 0.8.